The dictionary that maps each text-only VIF field id to the name written in the text export is called `VIFTextVersionsToString`. The name suggests it holds version strings, but it covers every text-only field, including Vendor_Name and VIF_Product_Type. This misleads anyone reading the export code. It should be renamed to say what it holds. Output must not change.

In the text export, `TextOnlyFieldOutput` and the block that writes the header and product type look up field labels in `VIFTextIo.VIFTextVersionsToString`. Two of those lookups are for VIF_Producer and VIF_Specification, and that is probably how the name came about. The same dictionary also serves Vendor_Name, VIF_Product_Type and every other text-only id. Its static constructor fills it from `VIFTextOnlyFieldsToId`. Each label gets a leading "$", except VIF_Product_Type, which is written without one. So the table is really a map from `VIFTextOnlyId` to the field name used on output, and the current name hides that.

I will rename it to `VIFTextOnlyIdsToNames`, so it sits beside `VIFTextOnlyFieldsToId` and reads as its reverse mapping. Adding a second, correctly named alias would leave two names for the same data, so a plain rename is better. The rename touches the declaration, the two assignments in the static constructor, and the four lookups in this exporter. Other readers of the old name may exist elsewhere in the project, and I still need to search for them, because any I miss will break the build. Behaviour should not change: the "$" handling and the VIF_Product_Type exception stay as they are. A test should export a sample VIF and check that the header lines, the text-only fields, and the product type line (label without "$") come out exactly the same as before.